Some game tests take shortcuts a player never could: they write saved preferences directly or call internal methods. For example, the rewards test grants premium by setting a pref. Tests should drive the game only through what a player can tap, so that passing tests reflect real player behaviour.

In the rewards test, the check that premium removes ads currently writes PLAYER_HASPREMIUM straight into PlayerPrefs before relaunching. That skips the shop, the purchase flow and whatever the game does when premium is granted. The harness is about to accept only the handlers that scene buttons call. Once it does, direct setters such as PlayerData.set_IsPremium will be refused, so this test needs to earn premium the way a player does.

I'll use this sequence: relaunch, wait 7, go to the profile, then open the shop through ProfileShopClicked. There I set UnityPurchasing.TestPayNextPurchase so the test store pays the next purchase, and press ShopManager.BuyPremium. After that I relaunch and assert, as before, that no "Ad:" output appears after losing level one, and that the screen returns to LevelSelectionPanel. The extra Launch before the shop gives the purchase a fresh menu to start from. The waits probably need to match the timings the menu tests already use for the same navigation.